On the headquarters screen, dragging a finger does not move the camera, so the player cannot pan around the buildings. The camera should follow a moving finger. It should stay still while a building's panel is open, so that swipes inside a panel do not scroll the scene behind it.

TG_CameraFollowCursor is attached to the headquarters camera, but it has no behaviour. TG_HqScreenCanvas turns it off while a building's panel is open and turns it on again afterwards. So the only thing missing is the follow itself. I give it a per-frame Update that, while the first touch is in the Moved phase, adds that touch's deltaPosition times a speed to the transform. That makes the camera move the same way as the finger. The existing enable and disable then keep it still under a panel, so no new checks about panels are needed. The speed is a public field in world units per pixel, starting at 0.02, so it can be tuned. I am not adding a new gesture system. The canvas already owns the on/off switch, and reusing that keeps a single place in charge.

The test opens the headquarters and drags right and down. It expects x to grow and y to fall. Next it opens the Item Shop and drags again, and expects the position to stay exactly the same. After closing the panel, a leftward drag should lower x. That last step covers re-enabling, which is the case most likely to go wrong. The Session job-20 report also logs the drag before and during an open panel, for a manual read.